When a clip is turned with Rotate Right (or another display orientation is set on it), the frame view keeps drawing the frame untouched, so a sideways-shot clip still shows sideways. The frame view should show each frame turned the way the clip's display orientation says, still scaled into the view's bounds, so users see what they set.

Today DrawBitmap builds a Bitmap from the frame with MedullaMedia.CreateBitmap and hands it straight to mGraphics.DrawImage, scaled into bounds. The class already has an mDisplayOrientation field, but drawing never uses it, so the orientation the user picks has no visible effect here. The plan is to call RotateFlip on the bitmap before drawing. That bitmap is a throwaway created in the using block, so turning it in place disturbs nothing else. I will map the orientation Guid to a RotateFlipType with a small static helper. Display orientations count degrees counter-clockwise, while RotateFlipType counts clockwise. So R90 becomes Rotate270, R180 becomes Rotate180, and R270 becomes Rotate90. Any other value, including an unset Guid, falls back to RotateNoneFlipNone and keeps today's behaviour. The overload that takes a ComObject frame probably still needs a look.

The orientation also has to reach mDisplayOrientation. GetVideoStreamInfo should read DisplayOrientation from the value set, as written by UpdateVideoProperty. A test should render a clip whose left half is red, apply SetNextDisplayOrientation the way Rotate Right does, and check that red ends up above blue.